The local names in the Windows Firewall check work item are misleading. The firewall manager type is held in a variable called "start". The per-port manager is called "manager_result". A temporary "result" only copies the FirewallEnabled flag. Anyone reading the code has to stop and work out what these names refer to. The names should describe what the values actually are, so the class reads plainly and matches the naming cleanup going on across the tool. Behaviour must not change.

In the constructor and in TestTcpPort, the code gets the COM type for the "HNetCfg.FwMgr" ProgID and stores it in a local named start. It then creates an INetFwMgr from that type. In TestTcpPort the new instance is called manager_result, but it is a manager, not a result. The check method also copies _manager.LocalPolicy.CurrentProfile.FirewallEnabled into a bool named result before assigning it to firewallState.FirewallEnabled. That extra local adds nothing. None of these names is wrong in a way that breaks anything, but each one suggests the wrong thing. The same kind of cleanup is being done in neighbouring work items, for example TCP_PORT becoming _tcpPort and _Firewalls becoming firewalls.

I am renaming start to managerType in both places and manager_result to manager. I am also assigning FirewallEnabled straight to firewallState and dropping the bool. I considered pulling the duplicated GetTypeFromProgID/CreateInstance pair into a helper, or reusing _manager in TestTcpPort. I am not doing that. The comments note that a separate manager is created for each port test and that construction happens in the constructor on purpose, so sharing the instance or moving creation would change when failures surface. That goes beyond a rename. The IsPortAllowed call keeps the same arguments; I only realign the continuation line under the new, shorter name.

The order of evaluation stays the same. The FirewallEnabled property is read once, as before, and the port check still branches on firewallState.FirewallEnabled. Nothing outside the class refers to these locals, so no other code needs to change. Existing tests of the firewall check, if any, should pass unchanged. A test should confirm that FirewallEnabled and the per-port allowed/restricted results come out identical to before.